Every place in the ProjectCable code that opens the CE.Sizing.db reference database from the application folder builds its connection string with an empty "Password=" entry. The sizing database carries no password, so that entry serves no purpose, and it probably interferes with opening the file under the SQLite provider in use. The result is that lookups reading from the sizing tables can fail or behave unpredictably. The sizing database should open cleanly as a plain database everywhere it is used, with all other connection options kept as they are.

Each handler here creates a new SQLiteConnection, sets its ConnectionString to the executable's directory plus "\CE.Sizing.db", opens it, reads what it needs, and closes it again. The string is written out in full at every call site. It reads "New=False; Password=;foreign keys=true;Version=3;". The empty Password key is the only part that does not describe the file. My guess is that the provider treats a present but empty password differently from a missing key, and that this causes the trouble when opening a database that has no password. The fix is to drop that key and keep New=False, foreign keys=true and Version=3 exactly as they are. Foreign keys in particular must stay on.

The same literal appears in four handlers in this file. It is also repeated across several other ProjectCable partial files, in the click handlers, the ampacity query helpers, the conductor lookups and the _ConnSizingDb setup. Some of those join the string with "&" and some with "+". The repetition suggests pulling the string into one shared helper. For now I'll edit each literal in place and keep each site's concatenation style, so the change stays mechanical and easy to check. Centralising it can be a separate piece of work. I still need to search the whole project for any remaining "Password=" on a CE.Sizing.db string so none is missed. The project connection string kept in My.Settings is separate and needs its own look.

A test should open CE.Sizing.db from the application folder and read a row through one of these paths, checking that Open succeeds and that data comes back. It should also confirm that foreign key enforcement is still active on that connection.